The boss test checks that every enemy left near the end of the fight drops nothing. It passes even when no enemies are found, which hides real failures. The test should also fail when the tagged enemies it expects are missing.

In JobTests, after the boss moves toward BossPosLeft, the test takes every object tagged "Enemy" and asserts that each one's EnemyMain pickUp is named "EmptyObject". Assert.All over an empty array passes without checking anything. If the extra enemies never spawn, are destroyed too early or lose their tag, the test still goes green. It then says nothing about the behaviour it is meant to cover.

I will store the result of FindGameObjectsWithTag in a local, assert that it is NotEmpty, and then run the same per-element check. That keeps the existing assertion unchanged and only guards against the empty case. An exact count would be stricter, but I would have to confirm how many extras the boss job creates, so a non-empty check is the safer minimum. Other changes, such as Game's console loop now routing Run through Engine.Run, are separate from this and need no change in this test.